The build tool in BuildTools hands its buildability check to the buildable overlay, and that overlay now expects a second argument. OnSelect also still requires its game object and tiles to be passed explicitly. The tool should compile against the updated overlay API and should be easy to invoke with only the arguments a caller actually has.

Right now Activate calls base.Activate and then, when buildableOverlay is non-null, calls buildableOverlay.Activate with CanBuild as the only argument. The overlay's Activate probably takes an extra parameter now, because the sibling build tool makes the same edit. The narrowest fix is to pass null explicitly, which gives the previous behaviour without anything new. I prefer that to giving the parameter a default on the overlay side, because it keeps this call site identical to the other tool. The null-check on buildableOverlay stays as it is.

OnSelect(GameObject _go, IEnumerable<Tile> tiles) is an override, and tiles is already marked CanBeNull. I plan to default both parameters to null so callers can skip them. The body only acts when targetTile and start are set, so a call with no arguments should behave the same as passing nulls. Defaults on an override are resolved from the static type at the call site, so the base declaration probably needs matching defaults, and I still need to check that. A test should confirm that OnSelect() with no arguments does nothing when targetTile or start is null.